The EQ handling in ClubMusicManager is harder to read than it should be. Three methods look up the "MusicEngine" object and store it in a local with a generic name that says nothing about what it holds. Those methods attach the filters, cross-fade the EQ, and remove the filters from the engine. Adding a filter also assigns the result to unused locals, which clutters the code and can trigger unused-variable warnings. I want this tidied so each method clearly reads as working on the music engine. Behaviour must stay exactly the same: the same filters are added, enabled, disabled, interpolated or destroyed under the same conditions.

Today AttachEqComponents, CrossFadeEq and the filter-removal method each declare a local called myGo and fill it with GameObject.Find("MusicEngine"). The rest of each method hangs off that local. It checks for an AudioLowPassFilter or AudioHighPassFilter, enables or disables it, starts the interpolation coroutines, or destroys the components. The name myGo tells a reader nothing. In a class that also works with its own transform's filters, that makes it easy to mix up which object is being changed. AttachEqComponents reads aLPF and aHPF from transform but writes to the found object, so the distinction matters.

The second irritation is in AttachEqComponents. When a filter is missing, the code writes something like var LPF = myGo.AddComponent(typeof(AudioLowPassFilter)) as AudioLowPassFilter, and the same for HPF. Those locals are never read. The next statement fetches the component again through GetComponent and sets enabled to true. The assignments only add noise, and the compiler probably flags them as unused.

My plan is to rename the local to musicEngine in all three methods, which matches the object it is looked up by. I will also drop the unused assignments and keep the bare AddComponent call. One alternative the code hints at is keeping the returned component and using it directly instead of calling GetComponent again. That would also mean restructuring the if/else so the component reference exists in both branches. That is a larger change than a readability tidy-up, so I am leaving the GetComponent calls as they are. Another option is to pull the repeated GameObject.Find into a shared helper or a cached field. That changes when the lookup happens, and caching could hold onto a destroyed object, so I am not doing it here either.

The edge cases stay as they are now. If "MusicEngine" is not found, AttachEqComponents and the removal method do nothing beyond their Debug.Log call. CrossFadeEq still guards each coroutine start with the null check on the found object. A missing filter is still added before it is enabled, and an existing one is still disabled in the else branch. The removal method still destroys whichever of the two filters is present. AttachEqComponents still calls SaveEqValues only inside the found branch. Calling AddComponent without the cast returns the same component and has the same side effect, so dropping the cast and assignment changes nothing at runtime.

Nothing else needs to change, because the locals are scoped to their methods. The coroutines are started by string name with StartCoroutine("InterpolateLowFilterEq", ...) and StartCoroutine("InterpolateHighFilterEq", ...). They probably do their own lookup of the engine, and I am not touching those names. It is still worth a quick search to confirm no other code in the class refers to a myGo field or similar.

A test should pin down that behaviour is unchanged. With a "MusicEngine" object present and this object's low-pass filter active, the engine should end up with an enabled AudioLowPassFilter, whether or not it had one before. With this object's filter inactive, an existing engine filter should become disabled. The high-pass filter should behave the same way. After removal, neither filter should remain on the engine. When no "MusicEngine" exists, each method should complete without throwing.